The IPC client's mutex wrapper in the ASM300AP GUI does not keep track of whether it actually owns the mutex. It marks ownership as soon as the mutex handle is created, so a later release can try to free a mutex this thread never acquired. When the previous owner dies without releasing, the wait fails and the wrapper closes its handle. After any failed wait or release, stale handles remain and later calls run on closed or disposed objects. Ownership, abandonment and cleanup need to be handled so repeated create/wait/release/close cycles behave reliably.

Today the wrapper's NewMutex creates the Mutex with initiallyOwned false but still sets _accepted to true. ReleaseMutex keys off _accepted, so it calls ReleaseMutex on a mutex the thread never waited for. That typically throws, because the caller doesn't own it. The existing comment says outright that the flag is set at creation rather than at acquisition. WaitOne ignores that flag, and its generic catch closes the handle but leaves _ipcServermutex pointing at it. ReleaseMutex also disposes the handle on every call without nulling the field. So CloseMutex's own Close, and any later NewMutex that checks for an existing handle, run into a dead object.

The fix is to make _accepted mean what the release path assumes: real ownership. NewMutex resets it to false, and WaitOne sets it from the wait's result. An AbandonedMutexException needs its own catch ahead of the general one. In that case the runtime has in fact handed ownership to this thread. Treating it as a failure and closing the handle would leak ownership and leave the next waiter stuck. So I return true, mark the wrapper as accepted, and log it separately. I could instead re-create the handle in NewMutex so stale state never matters, but that doesn't fix the ownership flag. Nulling the field wherever the handle is closed or disposed is the smaller, consistent rule.

Edge cases: after ReleaseMutex the field is null, so CloseMutex's following Close must be null-conditional. The same goes for the catch path in WaitOne. A WaitOne on a wrapper whose handle was already cleared would still fail with a NullReferenceException, which the generic catch swallows and reports as false. That is worth keeping in mind, though not changing here. Callers of NewMutex probably check for null before creating, and that check now works after a release. I should still look at those call sites.

Tests should pin down five things. Release without a prior WaitOne must not throw. WaitOne followed by ReleaseMutex leaves the field null. NewMutex after a release creates a working handle. An abandoned mutex, owned by a thread that exits without releasing, yields true and can then be released cleanly. CloseMutex after ReleaseMutex completes without an ObjectDisposedException.